The info model in the IpPbx.Configuration.Model.Info namespace has file transfer counters (bytes and files, uploaded and downloaded, today and yesterday) and the count of connected callback services. When a value is unknown or was not collected, it still shows up as zero. That looks like real activity data and misleads anyone reading the reports. An unknown value should stay unknown and be distinguishable from a real zero.

Right now FileBytesDownloadedToday, FileBytesDownloadedYesterday, FileBytesUploadedToday, FileBytesUploadedYesterday, FilesDownloadedToday, FilesDownloadedYesterday, FilesUploadedToday, FilesUploadedYesterday and NumberConnectedCallbackServices are plain long properties. A consumer can't tell "not measured" from "zero activity". The neighbouring members, such as S3ConnectionStatus, TenantFileQuotaInfo and FederationTelemetry, are reference types and can already be null. Switching these counters to long? makes them work the same way, so absence can be expressed with no extra flags or sentinel values like -1. A sentinel would leak into sums and charts and would need special handling everywhere.

This changes the type of public properties. Every place that assigns, sums or formats these values has to be checked. Arithmetic with a null long? quietly yields null. Passing a value to an API that expects long will no longer compile, and each spot needs an explicit decision about fallback or propagation. Serializers and any schema or contract built on this model probably need a look too, so null shows up as absent or null rather than 0. Tests should cover two cases: a populated model keeps exact values including a real 0, and a model with no data keeps null through serialization.